The Update Items command on a service P/O does nothing. When a service line is sent to a work order or repair order, that order's item should be marked as an outside repair. If some destinations cannot be updated, the user should be told which ones, so the orders stay in step with the P/O.

In the P/O record class, the static helpers each build a SqlCommand and run SQL or a stored procedure against the database string. Nothing there lets the screen update the destination orders' items for a service P/O. The screen's c1UpdateItems_Click is empty, and new service lines are always added with "Stock" and no order. I'm adding Service_UpdateItems(dbString, PO_ID). It passes @po_id to the stored procedure PO_Service_UpdateItems through AccessSP.String_SP and returns the destinations it could not update, one per line. I trim the result so "no failures" reliably comes back as "". The logic stays in the procedure, as the other set-based work in this class does, and is not looped in C#.

The screen needs several changes. It returns early when no P/O is loaded and saves first, so the procedure sees the current lines. It shows either a success message or the failure list. New service lines need a destination prompt: Stock or a W/O or R/O, and an item number when an order is chosen. A test should show the W/O item updated and a missing W/O named in the warning.